The date text from StringDateTimeNow.stringDateTimeNow comes out garbled on machines whose culture's short date is not year-first with two-digit month and day, for example en-US. It should always read year/month/day with two-digit month and day, whatever the culture.

Right now stringDateTimeNow formats the date with ToString("d"), the culture's short date. It then slices it at fixed places: the first four characters as the year, two characters at position 5 as the month, and two at position 8 as the day. The method's own doc comment admits this only lines up when the short date starts with a four-digit year. Under en-US, 3/5/2026 has none of that layout, so the slices pick up the wrong characters or run past the end of the string. I could rewrite the whole method around a single custom format. The smallest fix, though, is to build ymd with an explicit "yyyy'/'MM'/'dd" pattern. I quote the slashes so the culture's date separator cannot slip in. The slicing and the "t" time part stay as they are, and I update the doc comment to match.

The time part still follows the culture, so the test should only pin the date. I'll set CurrentCulture to en-US and use a date where the month and day are single digits, 2026-03-05. That case would run past the end of the string under the old path. The test asserts the text starts with "2026/03/05 ". It restores the previous culture in a finally block so other tests aren't affected.